In the AI_SL3 grid, clicking the header of the delete ("RR") or edit ("ED") column fires those row actions even though no row was clicked. Double-clicking the grid also misbehaves when no row is current or an edit is already in progress. These clicks should do nothing in those cases.

Today dgvAI_SL3_CellClick tests only e.ColumnIndex against the "RR" and "ED" column indexes. A header click still raises CellClick with e.RowIndex at -1, so the delete prompt (mTR("VoceDesejaExcluirEsteRegistro")) or the edit branch runs with no real row behind it. Any later use of that index is probably wrong or throws. dgvAI_SL3_DoubleClick calls MakeTheEdition_dgvAI_SL3(dgvAI_SL3.CurrentRow.Index) unconditionally. That throws a null reference when CurrentRow is null, for example on an empty grid, and it starts a second edit while bEditMode is already set.

I add e.RowIndex >= 0 to both column checks. I keep it on the existing conditions instead of returning early, so each branch's own logic stays untouched. For the double-click I return early when bEditMode is true or CurrentRow is null. Tests should pin down that header clicks on RR and ED produce no prompt and no edit, that double-clicking an empty grid doesn't throw, and that double-clicking during an edit does nothing.